The reward filtering in GodArmorRankItem, like many other reward and drop views, compares a goods entry's career against a bare 0 to mean "fits every career". That magic number is unclear and repeated. The "no career limit" value should have one shared, named definition that every such check uses.

Right now, when GodArmorRankItem builds its reward list, it keeps an item only if `_itemInfo.career` equals `PlayerManager.me.career` or equals the literal 0. After that it runs the same kind of test on sex. The 0 is only explained by a comment. The same literal shows up in the dungeon, guild, wing, tournament, bounty, backpack consign and boss-drop views. If the config meaning ever changes, every one of those has to be found by hand. I'm replacing the literal with `ConfigGroup.CAREER_UNLIMITED` from the `Config` namespace, and I'm adding the using directive for that namespace.

I'm leaving the sex check's 0 as it is. This change only covers career, and a sex constant can come later. Behaviour must stay exactly the same. So the constant has to equal 0, and it has to have a type that compares cleanly with `career`. A test should confirm that career-0 goods still show for any player, matching-career goods show, and other-career goods stay filtered out.